In MergeLegacySettingsModulesIntoInventoryCatalog, the flag that records whether any legacy module field was copied into the inventory catalog is named `any`. The name says nothing about what it tracks, so a reader has to trace every branch to learn that it decides whether metadata gets re-synced and persisted. The flag should have a name that states its purpose, with behaviour left exactly as it is.

The method walks `ethernet.Modules` and skips entries with a blank key or a null value. For each remaining entry it fills in FriendlyName or SiteLabel when the catalog entry has none, sets Hidden when the legacy entry is hidden, and copies WriteToken along with WriteTokenUpdatedUtc when the catalog has no token. Each of these sets a local boolean. After the loop, that boolean decides whether SyncAllMetadataFromInventoryCatalog and PersistEthernetInventorySync run. The boolean is called `any`, which is vague. It reads like "any modules exist" rather than "the catalog was modified", and that gap matters because the persist step hangs on it.

I'm renaming it to `changed` in every place it is set and in the final `if`, and nothing else moves. I considered returning the flag from the method or pulling the merge rules out into helpers, but that would change the method's shape for no behavioural gain. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing coverage should still show that persisting happens only when at least one field is actually filled in, and that a second run with unchanged inputs does not persist again.